In the installer UI, the lambdas that handle the .NET-prompt buttons and the window header and close button name their parameters `(e, s)`. That reverses the usual sender/event-args order, so readers are misled. They should follow the standard `(sender, e)` convention, with no change in behavior.

Four event handlers in this window are inline lambdas that take `(e, s)`: the Click handlers on `DotNetYesButton` and `DotNetNoButton`, the `MouseLeftButtonDown` handler on `HeaderGrid`, and the Click handler on `closeButton`. In WPF the first argument is the sender and the second is the event args. So `e` here actually holds the sender and `s` holds the args, which is backwards from the convention everyone expects. None of the bodies use either parameter. They only call `_idn()`, `Close()`, `this.Close()` or `DragMove()`, so nothing is broken at runtime. The concern is that someone editing these later could reach for `e` expecting event args and get the sender.

I'm renaming the parameters to `(sender, e)` in all four places rather than switching to discards. Discards would hide the mistake but would still read inconsistently with normal handler code. Since the parameters are unused and only renamed, behavior stays identical and no new test is needed. Building the project and checking that the yes/no buttons, dragging the header, and the close button still work is enough.